The class in Mobile.Infrastructure.Account holds the persisted cID trader accounts memento and a translator, but nothing uses them yet. Callers cannot load the saved trader accounts as domain objects, or save a new set back. Loading and saving the stored accounts should work both ways.

Right now the class only takes _cidTraderAccountsMemento and _cIdTraderAccountMementoTranslator in its constructor and stores them. No code reads or writes the persisted accounts through it, so anything that needs the stored cID trader accounts as ICIdTraderAccount has no way in. I'll add a read that maps every entry in the memento's TraderAccounts through the translator into a new List<ICIdTraderAccount>. I'll add a write that maps an IEnumerable<ICIdTraderAccount> back and assigns the result to TraderAccounts.

On write I replace the whole collection instead of merging entries, which keeps it a plain snapshot. I'm assuming the translator has Translate overloads in both directions. That needs a check, as does whether TraderAccounts accepts a List. The write calls ToList right away, so a lazy enumerable passed in is evaluated once and not kept. Tests should cover a round trip, an empty list, and that a write fully replaces what was stored before.